The seven-card poker table code refers to its round state through a type called `ku`, a name that says nothing about what it holds. The calls in the game 6 jackpot and chip display, such as the switch in SetChipsCount and the reset to the not-started state, are hard to read and easy to misuse. Call sites also use different member names for the same state. I want one descriptive, shared round-state type with readable member names. The integer values the server sends as gameStatus must stay exactly as they are.

SetChipsCount takes the round state as a `ku` and switches on it to pick how the jackpot is shown. sendCard_1 and waitBet_2 show FourOfKind. The next three pairs (sendCard_2 with waitBet_3, sendCard_3 with waitBet_4, sendCard_4 with waitCompareCard) show FullHouse. Each of these cases calls SetChipsShow and SetBonus and passes chips.Length to SetJappyValue, so chips must not be null there. The reset path calls SetChipsCount with the not-started state and null chips. That only works because noStart is not one of the cases that dereferences chips. The state value arrives from the server as gameStatus, and also as the integer mGameState, so the numbering from noStart at 0 up to CompareCard_2 at 11 is part of the wire contract.

One option is to keep `ku` and put an alias or comment next to it. I'd rather replace it with a named enum in the Poker7Proto namespace that documents the round sequence and spells out every value. The rename then touches only type names and member prefixes. No case label moves and no number changes, so the branching in SetChipsCount behaves exactly as before. UIGame6Root also compares against enGameState_0 for the waiting-to-start check, and that has to become enGameState_noStart so both files use the same name. I still need to check that this file resolves Poker7Proto through a using or its namespace, and to search the rest of the project for remaining `ku` references. The same pass is renaming the CMD/MainCmd command constants to CommandId elsewhere, so I'll keep those edits consistent.

A test should check that each enum member keeps its integer value, so a gameStatus deserialized from the server still maps to the same state. It should check that the first dealing and betting pair selects FourOfKind and the later pairs select FullHouse. It should also check that the reset path, which passes noStart with null chips, still does not throw.